The weak events in the composition framework drop handlers while their subscribers are still alive. A handler added as a method group, such as an event's Add being passed Count, can stop firing after a garbage collection. The subscriber has not gone away, but nothing else holds the delegate object. Handlers should keep running for as long as their subscriber lives, and stop only once it is collected. Separately, a handler that removes itself while the event is being raised should work and not break the raise.

Today both WeakEventHandler and WeakEventHandler<T> wrap the delegate itself in a WeakReference, and GetTarget hands back whatever TryGetTarget yields. The delegate passed to Add is almost always a temporary, for example a method group converted at the call site. So the only strong reference to it is the caller's stack slot, and once that is gone the next GC collects the delegate even though its Target object is alive. Raise then sees Invoke fail, treats the handler as dead and removes it. That is the wrong thing to track: the lifetime that matters is the subscriber's, not the delegate wrapper's.

I will keep a WeakReference to handler.Target and a strong reference to handler.Method. GetTarget then rebuilds the delegate with Delegate.CreateDelegate on the live target. One alternative is to hold the delegate strongly, but that makes the event keep its subscribers alive, which defeats the point. Another is to keep a ConditionalWeakTable keyed on the delegate, but that has the same lifetime problem. Static methods need care: their Target is null, so a null target means collected only when the method is not static. Static handlers therefore always rebuild and never expire. Closures are a caveat: a lambda's target is its compiler-generated closure object, which may be held only by the delegate, so such handlers can still expire early. That is worth a look at call sites.

Raise has a second problem. It applies Where lazily over _weakEventHandlers and calls Invoke inside that enumeration. A handler that calls Remove during the raise therefore changes the collection mid-enumeration, which probably throws if it is a List. Taking a snapshot with ToArray before filtering makes invocation run over a copy. The removal of dead handlers afterwards still runs against the real collection. The generic WeakEvent<T> gets the same change.

Remove is not part of this work, but it still needs a look. It probably compares GetTarget() with the passed delegate. A rebuilt delegate is a new instance, so that comparison only works if it uses delegate equality (same target and method) and not reference equality. Invoke presumably goes through GetTarget and returns false when it is null, so it should keep working unchanged.

The tests should check several things. A method-group handler on a live subscriber keeps firing after a forced collection, for both WeakEvent and WeakEvent<EventArgs>, and Remove stops it. Handlers from a subscriber created and dropped on a separate thread, so no stack frame roots it, stop firing after collection. A handler that removes itself during Raise does not throw, and it runs exactly once while the other handler keeps running.